Deleting a record from the grid's right-click menu can remove a different row than the one the user clicked, because the target is tied to where the pointer happens to be. The row the user clicked, which is the current row, must be deleted from both the server and the grid.

Right now the delete test scrolls the target row into view, raises dgv_MouseDown with a right button at the cell rectangle for column 1, then clicks удалитьToolStripMenuItem. So the deletion appears to rely on the pointer position recorded at MouseDown. That position can be stale or outside any row, for example over a header, in empty space, or after scrolling. Then the wrong row, or no row, is targeted. I plan to have the delete handler act on the row the user actually clicked, the grid's current row, instead of recomputing it from coordinates. The handler code still needs a look to confirm which member it reads today.

The test has to change with it. Raising dgv_MouseDown by reflection does not move the grid's current cell the way a real click does. So I set table.dgv.CurrentCell to column 1 of row r before the right-click, and I rename the test to say "clicked row" rather than "row under the pointer". The test should still check that delete.spe disappears from both the server and the grid, and that no neighbouring row is touched.